The data model update service's loading methods have had their parameters renamed. The callbacks are now onSuccessCallback and onErrorCallback, and the URL parameter is now url. This controller still calls them with the old named arguments (onSuccess, onError, dataURL), so it no longer compiles. The calls need to match the new names while keeping the pre-login flow exactly as it is.

The controller calls _dmUpdateService in two places, and both use named arguments. LoadEmbeddedDataModel receives onSuccess and onError, and the app quits if the embedded model fails. LoadDataModel receives dataVersion, dataURL, onSuccess and onError. Its success lambda runs OnMasterDataLoadSuccess and then invokes onPreLoginCallback with result.ActiveUser if one is set. Its error lambda passes OnMasterDataLoadError a retry that re-runs OnPreLogin with the same result. Because the service's parameters are now named onSuccessCallback, onErrorCallback and url, these named arguments no longer bind. The fix is to rename them at the call sites. Switching to positional arguments would compile, but it hides which lambda is the success path and which is the error path, and a future reordering could swap them silently.

Nothing else in these calls should change: the callback bodies, the null check on onPreLoginCallback, and the retry closure over result all stay as they are. Another controller's LoadMasterDataWithVersion call is being updated to useLocal, OnSuccess and OnError in the same way. Any other callers of these service methods probably need the same edit, so I should search for them. A test should check that success fires the pre-login callback exactly once with the active user, and that an error offers a retry which calls LoadDataModel again with the same version and URL.